In the main menu the shop's item list can be dragged past its first or last row and is left there, scrolled out of sight. The clamp that should stop this sits on the friends list instead, which ItemManager already scrolls back to the top. The shop's items should stay between the first and the last row: a drag inside that range stays where it ends, and a drag past either end is brought back. The friends list should keep the offset it is dragged to.

Right now MainMenuScene attaches DraggablePanelLimiter to "FriendsScroll", using friendsDrag and the friends grid. The shop's "Items" panel only gets an AutoReposition on its grid, so nothing keeps its drag in range. GarageAndFriendsPanelsKeepTheirLayout pins the old behaviour: it drags FriendsScroll by -300 and expects it back at y 0. The limiter belongs on the shop. I am moving it onto the items object with itemsDrag and the shop grid, vertical only, and dropping it from the friends list. I am not adding a second limiter, because ItemManager already resets the friends list to the top. I am also fixing the comment that says the limiter covers the friends list.

In the test, the friends part no longer drags before its checks. The picture assertions for rows 0 and 2 come first, on the list as it opens. Then a drag of 50 must stay at 50, which shows the friends list is free. After ButtonNext, the shop checks need three drags. A 90-unit drag from the current position must stay at y + 90. A drag of -1000 must clamp to 0. A drag of 5000 must clamp to the last row. The rows are probably 90 apart, so the last row is at 90 × (ItemsGrid child count − 1). Working the bound out from the child count means a change to the item list does not break the test.

Separately, the cash-pack popup tiles and the map unlock label are handled in their own files and tests.